The data object classes, raraw837linedata among them, reach the shared OnBase default string and date through a Schema-qualified path that no longer fits the project's layout for those defaults. They should resolve the defaults the way the rest of the project does, so everything builds against one location while new rows keep the same starting values.

Right now raraw837linedata starts _datebilled at Schema.Common.Default.ONBASE_DEFAULT_DATETIME and _revenuecode and _diagnosiscode at Schema.Common.Default.ONBASE_DEFAULT_STRING. _totalcharges and _diagnosiscodeid take their type defaults. The other data objects use the same pattern, so this is probably a namespace reorganisation around the defaults holder and not a local bug. I could keep the old path working with an alias or a forwarding Schema.Common type. Referring to Common.Default directly, as the sibling classes are being changed to do, is simpler and keeps one spelling across the project.

Only the qualifier changes. The constants, the field types and the numeric fields stay as they are, so behaviour should not change. This class is declared without a visible enclosing namespace in this file, so I still need to check that Common resolves from its scope and does not bind to some other Common. A test should construct a new raraw837linedata and assert that datebilled equals the default datetime, and that revenuecode and diagnosiscode equal the default string.